The achievement trigger tests now being written need two things the assignment tests already have: the analytics back end that records the events it is told (for checking the XP given), and the routine that takes one headache patient from a seat through treatment to a clean, empty bed. Both are private to the assignment tests today, so they cannot be reused. The new tests also need a chance to act at each stage of that treatment, which the routine does not offer.

The assignment tests nest a private `AnalyticsLog`, an `AnalyticsFacilitator` that installs itself on `Initialize` and keeps the names of logged events in `Events`. They also hold a private static `TreatHeadache(s, bed)`. It turns away whoever sits in the first chair, spawns a headache patient there and admits them to the bed. It then runs the check-up, sends the prescription through the computer and pharmacy, has the nurse bring the cure, has the doctor give it, waits for the patient to heal, discharges them and cleans the bed. The achievement trigger tests want that log for the "xp" events, and a way to produce discharges through a real treatment. Copying both into a second class would let them drift apart. Moving them into a shared helper is more churn than needed. Marking the class and the method `internal` lets any test in the assembly reach them.

The new tests probably also need to do something between stages, such as advancing time or checking state, so the routine gets an optional `System.Action eachStep`. It runs before clearing the chair, after admission, before the doctor gives the cure, and before discharge. It defaults to null, which I replace with an empty delegate, so current callers that pass only the scene and bed behave exactly as before. I leave it out after cleaning, since the caller regains control then anyway.

The existing assignment tests should pass unchanged. The achievement tests will exercise the callback and the shared log, and may need to detach the log when they finish.